The 1D barcode code describes each barcode character with a type called DiskAttribute. Its numeric value is read through a member called CloneBuilder, and drawing goes through methods named CloseBitmap and AddDialog. None of these names says what it does, so the checksum and drawing logic is hard to follow and easy to get wrong. Rename them to descriptive names without changing any barcode output.

Today every symbology table maps characters to DiskAttribute instances. The checksum loops read each symbol's value through CloneBuilder. In this file that is the start symbol added unweighted, the '\u00F0' entry, and each digit pair multiplied by its 1-based weight. None of these names says what it means, and the comments already have to explain them ("The start symbol's CloneBuilder is added unweighted"). I'm giving the type a name that says it is a barcode symbol and exposing its number as Value. The per-run width array becomes RunWidths, the width helper GetWidth, the rectangle fill FillBar and the text call DrawText.

This is a pure rename. The Codeword alias in this file only has to point at the renamed type, and every arithmetic expression stays the same. That keeps the checksum and drawing results identical. The other symbologies, the base class dictionary and its UncheckPage property, and the drawing helper all have to move together, or the build breaks. I still need to check that nothing else refers to the old names, including reflection. Tests should check that known inputs give the same check characters and bar layouts as before, for example the pair-weighted sum for "012345".